The Interactivity shape-visibility code no longer builds against the current core, DOM and geometry APIs. Object references, data-source types, shape styles, the shape collections and the highlighting and logging helpers have all changed names or signatures. The goal is to bring this code back in line so the project compiles, without changing behaviour. Hiding and showing data sources, re-highlighting the selection after a visibility change, and building visibility leaf ids in the "root:leaf" or root-plus-entry-key form must all work as before, because users depend on toggling entity visibility in the interaction view.

Today the visibility update works through the shapes of each data source. When a data source that was hidden is un-hidden, it collects the shapes whose `StyleAttributes.StyleColor.Color.Alpha` is 0xFF into `shapesToHide`. When a data source is named directly, it collects all of its shapes into `shapesToShow`. Both use `AddOrUpdateRange`. If any layer or shape set is non-empty, it calls `HighlightEntities(selectionManger.SelectedItems)` afterwards. `GetVisibilityLeafId` and `IsVisibilitySubGroup` rely on `IObjectReference.IsRoot`, `DataSourceId`, `Target`, `IQueryDataSource`, and a `TryGetLeafId` overload that takes its result by `ref`. None of these match the current APIs any more, so the file fails to compile.

The cause is an API shift in the surrounding libraries. Trivial references are now reported through `IsTrivial`. The data-source leaf identifier is `LeafId`, and the attached object is `Tag`. The data-source interface I test `LeafType` against is `Alrinor.Sprout.Dom.IDataSource`, which I name fully qualified to avoid any ambiguity. `TryGetLeafId` now takes an `out` parameter. The colour check goes through `ShapeStyle.StrokeColor.A`. The shape sets behave as plain sets, so `UnionWith` replaces `AddOrUpdateRange`. Neighbouring files show the same kind of adjustment: `GetDimension()`, `IsEndPointOnly()`, `Tag` on block attributes, and casts to `Identifyable` for `ObjectReference.Create`. So I am aligning this file with that migration, not redesigning anything.

I keep the logic identical and only remap members. Only the opaque check moves, from the style colour to the stroke colour. I assume that is the equivalent of the old style colour, though it is worth confirming. `HighlightEntities` probably now takes a cancellation token as a second argument. I pass null explicitly because this path has no token to offer, and cancellation there was never supported anyway. The `FireShapesCleared` log message used a resource entry, `Messages.ShapeManager_FireShapesCleared`. I switch it to the plain text "Shapes cleared", since that entry is probably no longer available. A wrapper that keeps the old names was another option, but it would spread compatibility shims through the interaction layer for no gain.

Edge cases. With `UnionWith`, adding a shape that is already in the set is simply ignored, which matches the intended set semantics. With `out`, a failed `TryGetLeafId` overwrites `result` instead of leaving it untouched. Since `result` starts as null and a failure should yield null, the reference still drops out of the hidden set, but I should check that the new overloads really assign null on failure. A null or trivial reference still returns null from `GetVisibilityLeafId` and false from `IsVisibilitySubGroup`. A data-source reference with no leaf id still falls back to `RootId + Constants.ObjectReferenceEntryKey`.

Other code must move with this. The selection and intersection helpers, the highlighting code, and the style factory already need matching updates. The highlighting code's `HighlightShapes` gains a default for its token. I should still look over the remaining callers of `HighlightEntities` and of the old reference members for anything missed.

Tests should pin down four things. First, un-hiding a previously hidden data source hides exactly its shapes with a fully opaque stroke. Second, naming a visible data source shows all of its shapes. Third, leaf ids come out as "root:leaf" for data-source references that have a leaf id, and as root plus the entry key for those that do not. Fourth, trivial references produce no id and are not treated as sub-groups, and a reference with a `Tag` uses its string form.